The game-input form reads poorly because its local variables are named badly. The list row is called `itemsLv` even though it holds a single item. The registry lookup in the "guess location" handler uses `guessPath1`, `guessPath2` and `guess`, and those names do not say which one is the registry key, which is the value name, and which is the relative .dat path. I want these locals renamed so each name says what it holds, with no change in behaviour. The reason is that future edits to this form, such as adding another game, will be easier and less error-prone.

The form has three places where local names hide their meaning. The method that saves the rows walks `inputGameListView.Items` and takes each `ListViewItem` under the name `itemsLv`. It reads the four subitem texts into the `Settings.GameInput` stored in the row's `Tag` and adds that object to `Settings.Mngr.GameInputs`. The selection handler also fills the three text boxes and the state combo box from `lv.SelectedItems[0]` under the same name, `itemsLv`. In both places the plural name is misleading, because the variable is always one row.

The guess-location handler is the worse case. It declares `guessPath1`, `guessPath2` and `guess`, and then switches on `gameInput.Type` for Gta3, GtaViceCity and GtaSanAndreas. The first variable is the subkey passed to `Registry.LocalMachine.OpenSubKey`. The second is the value name passed to `GetValue`, either "Path" or "InstallLocation". The third is the relative dat file, such as "data/gta3.dat", which is appended after `Neaten.Dir` tidies the install directory. Nothing in the names says any of this, so a reader has to trace each use to learn which string goes where.

I plan to rename `itemsLv` to `item` in both methods. In the handler, `guessPath1` becomes `keyName`, `guessPath2` becomes `valueName`, and `guess` becomes `datPath`. These names follow the registry API's own terms for key and value, and name the dat file directly. I thought about going further and moving the three strings per game into a lookup table, or into a small record keyed by game type. That would change the structure instead of just clarifying it, so I am leaving the switch as it is. The task is readability with behaviour kept identical, and a pure rename keeps the change easy to review.

Each rename has to stay within the variable's own method. The two `itemsLv` variables are separate locals, so renaming them does not interact. In the guess handler, the early-return check that exits when no case matched the type has to test `keyName` against null. It keeps the same meaning: a game type outside the three cases leaves the row unchanged. The branch that handles a successful key open must use `valueName` and `datPath` in the same order as before, so the location is still the neatened directory followed by the dat path. The `registryKey == null` branch and the `Close` call stay as they are. I am also keeping the comments about `Tag` reuse and about setting the texts raising the change handlers, because they still describe the code accurately.

Since these are locals, no other code can refer to them, so nothing outside these methods should need to change. I should still search the file for any leftover `itemsLv` or `guess` occurrences the compiler would catch, and make sure the project builds.

There is no behaviour to test, but the existing paths are worth checking. Saving should produce `GameInputs` entries whose Type, Name, DatFile and IsAvailable match the row texts, with IsAvailable true only for the exact text "Available". For each of the three games, guessing a location should open the same registry key and read the same value name. When the key exists, the location should come out as the neatened directory plus the matching dat path. A regression test that runs the guess logic against a stubbed registry would confirm that the rename did not swap the key name and the value name.